A comment on the status enum in Pivotal.Core refers to "005" and "004". Those labels mean nothing to someone reading the code today. The comment should name the actual app and the actual component, BandBluetoothManager, so readers can see why NotFound and its aliases never arrive.

The enum holds the base values FAILED, BLUETOOTH_OFF, VALUE_CHANGE and others, followed by friendlier aliases such as Success, Failed, TurnOnBluetooth and InProgress, all mapped onto those values. The comment above the aliases says they are "the names 005 uses" and that "004 reports a device not found as FAILED." The numbers read like internal labels with no anchor in the code, so a reader can't tell who uses the names or who does the reporting. I'll say instead that these are the names the app uses, and that BandBluetoothManager reports a missing device as FAILED, so NotFound and its aliases never arrive.

This is a comment-only fix. No enum values or mappings move. There is nothing to test, but the code should still build. A matching cleanup in another file's doc comment names NotificationsActivity in the same spirit.